The three static trace-list delegates on FormMain have opaque names (am, an, ao), so code and tests that raise or reset them are hard to read. They should have names that say what each one does: add a trace, select a row, remove a trace.

FormMain keeps three static delegates. The comments say one adds an opened waveform by file path, one selects the list entry with a 1-based index, and one removes an entry by path. Their names, am, an and ao, say none of this. They are read in several places: the lock-free add/remove accessors that use Interlocked.CompareExchange, the open, close and save paths, and the reflection in the tests. I am renaming them to sorListChange, changeDgvSelectedIndex and sorListRemove. Renaming is better than adding wrapper properties, because the tests reach the fields through GetField, and a second name would only add indirection.

The tests look fields up by string. The compiler will not catch a stale name there. It will only show up at run time as a null from GetField. So every test helper has to change too: the reset loop in NewForm, ClearListDelegates, the selection calls, and the Raise calls in the frmWavePaint tests. Any remaining string references still need a search. The existing tests should pass unchanged in behaviour, which shows the rename is complete.